The page-2 checklist checkboxes are filled through a different helper in each report: REPvalues.SetValues here, and ReportChecks, r960Helper, AetrCheckHelper, Contr and others elsewhere. They should all go through one shared routine. Behaviour would then be consistent across reports, and a fix or rule change for the checklist would only need to be made once.

In r970POL, after r9XX.UpdateCheckboxs processes the norm results, REPvalues.SetValues writes the DopParam_1 to DopParam_10 entries. When f_osobyzbozi is not empty, it also writes DopKoment_1 to DopKoment_3, because those fields exist only on the persons form. Each sibling report does the same job with its own helper, and some reports already call r9XX.SetValue. That split is why the behaviour drifts. I'm routing these two calls through r9XX.SetValue with the same report, the same ReportKontrolaRidici and the same key arrays. I'm not folding the logic into UpdateCheckboxs, because that method has a different job.

The persons-only condition on f_osobyzbozi stays exactly as it is. Writing DopKoment on the goods form would target fields that don't exist there. UpdateCheckPG2 still runs afterwards. I still need to confirm that r9XX.SetValue accepts a string array and treats missing keys the way REPvalues.SetValues did. A test should cover both layouts: goods (empty suffix) sets only DopParam, and persons sets DopParam plus DopKoment.